The PayLink handler that notifies the invoice cloud after an approved sale builds and sends its own invoice-notification request. It then checks the reply, updates the sale with the invoice number and extra information, marks it reported, and saves it. The cube-side invoice notification already does the same work in its own copy. Having two copies means fixes and changes to how invoices are reported can drift apart. I want PayLink's invoice notification to go through the same shared logic as the cube one. Observable behaviour, responses and error messages should stay as they are today.

Today the PayLink invoice handler loads the approved sale through PayLinkPayments.GetApprovedSale. It works out the currency's decimal fraction and converts the amount out of piasters. It then sends a NotifyInvoiceExReq through InvoiceCloudCommunicator. A null reply throws a system exception with ServerConnectionError. A reply with Success false throws a business exception with PayLinkOrderConstants.InvoiceNotFound. On success it writes InvoiceNumber and ExtraInformation onto the transaction, sets Reported to Success, saves it through TransactionDBHelper, and copies the invoice number and extra information into the response. The cube-side NotifyInvoice handler has essentially the same block inline. The real differences are where the terminal id comes from, what it falls back to for the transaction reference, and the failure message.

Rather than let PayLink reach into another handler's internals or keep the duplicate, I'm putting a static helper on the concrete NotifyInvoice class in CubeManagement.Invoice. Both callers will use it. The points where they differ become parameters. The caller passes the terminal id as a string, because PayLink formats requestTerminal.TerminalId while the cube uses CardAcceptorTerminalID. The caller also passes the TransactionRefNo fallback, used when ExternalReceiptNo is null, which PayLink sets to transaction.ID.ToString(). The failure message is a parameter too, so PayLink keeps InvoiceNotFound. The helper returns the reply, so the PayLink handler can still fill its response. The same approach is being applied to the PWMS OTP start and confirm calls, which keeps the pattern consistent.

The sequence stays the same. The null check comes before the Success check. The transaction is saved only on success. ReceiptNo still prefers the RRN over the STAN, and BraroNiaRefNo and ReceiptToken still come straight from the transaction. I need to make sure the caller passes requestMerchant itself, since the helper formats MerchantId with "0". In the PayLink file, the System, Exceptions, Invoice message, DBHelper, HostsCommunicatorEngine and Utilities usings become unused and can go. It needs the CubeManagement.Invoice namespace instead. Whether the PayLink project already references that assembly still needs checking.

Tests should cover several things. The outgoing request's fields should match what was sent before, including the fallback reference when ExternalReceiptNo is null. A null reply should give ServerConnectionError. An unsuccessful reply should give InvoiceNotFound and must not save the transaction. A successful reply should persist the invoice number, the extra information and Reported.Success, and should return them in the PayLink response.